With "add code" enabled, pressing the get-auto-time-out-mode button appends a snippet that calls PP_GetAvgMode and writes to lblPP_GetAvgMode. That is the average-mode code, not the time-out code. The generated sample should show the real time-out read, and the UI test should check for it.

The handler for the get-time-out-mode button builds its sample-code string from the average-mode code. It declares an AVG_MODE variable, calls PP_GetAvgMode, and sets lblPP_GetAvgMode. The live call updates lblPP_GetTimeOutMode, so the label reads "ST_OFF : Success" while the generated text shows something else. The test currently asserts the wrong snippet: it checks for the average-mode label line after pressing btnPP_GetTimeOutMode. That keeps the bug in place.

I'll rewrite the snippet to declare a FEATURE_STATE timeOutState and call PP_GetAutoTimeOutMode(addr, ref timeOutState). It will write MSG_FAILED or the state plus " : Success" to lblPP_GetTimeOutMode, so it matches the label the test reads. I escape the quotes as doubled quotes inside the verbatim string. In the test, the Contains assertion should look for the exact PP_GetAutoTimeOutMode call line. That is one thing that separates the fixed snippet from the average-mode one. The text must match exactly, including spacing and the ref keyword.